The platform certificate data view has no way to be built from the parsed certificate data the collector produces. Callers cannot present a parsed certificate's system data, validity and general data through the view. Please make the view constructible straight from parsed certificate data.

PlatformCertificateDataView already exposes PlatCertSystemData, PlatCertValidity and PlatformCertificateGeneralData, and its Equals compares them. It has no constructor that fills those properties from the collector's PlatformCertificateData. I want one that takes that model and copies its parts across. The system data is exposed as a PlatformCertificateSystemDataView, so it has to be wrapped in that view rather than assigned directly. Validity and general data are assigned as they are. Judging from the new assignments, those properties probably already have matching types.

The collector model's system data may be null, for example when a certificate carries none. In that case the view's PlatCertSystemData should stay null, not hold a wrapper around nothing. I still need to check that PlatformCertificateSystemDataView has a constructor taking the collector's system data type. I also need to check whether any code relies on a parameterless constructor of this view, since declaring this one removes the implicit default constructor.

A test should build a view from data with and without system data. It should check that the properties carry over and that the null case stays null.